The main menu's tip ticker needs to show the same tip of the day to every player, switching once per UTC day and following the server's clock rather than the device's. A tip's guide link should open the manual at the tactics page.

The menu can already open the manual through ShowHowToPlayDialog, and HelpPageTips names the tactics page. What is missing is a single answer to "which tip is today's" and a way for a chapter name to reach the right page. I key the tip to the count of whole UTC days since the Unix epoch, taken from ServerTime.UtcNow rather than DateTime.Now. That way a wrong device clock or timezone cannot give one player a different tip. For example, 2026-12-13 maps to 20800. The chapter "tipp" maps to HelpPageTips, and any other name falls back to page 0.

I keep a field, appliedSystem, for the system the ticker last drew. It starts at 0, which no real day index reaches now, so the first check always redraws. The ticker code still has to compare that field against the current system, then redraw and store it, and guide links need routing through the new chapter helper. Tests should pin the day index for a fixed date, the change exactly at UTC midnight, and the "tipp" page mapping along with the fallback for other names.